When a player logs in with Facebook, games with the people who sent them app requests should start as part of the sign-in. Today the requests are only read at the very end, after the profile and both friend lists have loaded. The main view therefore appears first, and the games show up late or not reliably. The app requests should be in before login reports success, so these games start promptly.

Right now Login fetches the profile and then calls done(true) followed by ReceiveFriends. The friends chain ends in the invitable_friends callback, which calls ReceiveAppRequests. Only after the apprequests response arrives does onFacebookReceivedAllDataDone fire. The senders are recorded only after done(true) has already run. Whatever starts games from them after login probably misses them or gets them much later. The cause is simply the order of the calls. So I'll give ReceiveAppRequests a continuation parameter, next, and call it from Login's profile callback with a continuation that runs done(true) and then ReceiveFriends. I could instead have the all-data-done callback start the games. But the games belong to the sign-in, and waiting on two friend-list calls for that is pointless. The doc comment on Login needs updating to say done now waits for the app requests as well.

With ReceiveAppRequests no longer at the tail of the chain, the invitable_friends callback has to fire onFacebookReceivedAllDataDone itself, keeping its null check. next() must run even when ResultList is null, or login would hang. The profile-error path still continues, since it only logs. The test should cover a logged-in user who already exists and has one sender as a playing friend. It should wait for the main view, then give a short timeout for both senders' games with that user.